The core FTCore class is hard to read because of clutter that adds nothing. It has casts that do no work and temporaries that are assigned and immediately returned. Some locals have names that say nothing about what they hold, such as obj3, launchSettings (which actually holds a prefab), _load and component. Anyone touching bootstrap, the loading overlay or camera setup has to decode this noise first. I want these spots tidied so the intent is obvious at a glance, with no change at all in runtime behaviour, since this class sits on the startup path.

Right now FTCore initialises assetResolution with explicit float casts on Screen.width and Screen.height. It initialises halfResolution as (float)(Screen.width / 2) and the same for height. The Vignette getter fetches the Image component, runs it through a redundant `as UnityEngine.UI.Image`, and stores it in a local just to return it. The scene-message getter does the same with a MenuMessage cast. The bootstrap block finds "_Launcher", pulls systemObject from FTLaunchSettings into a variable misleadingly called launchSettings, and instantiates it through a cast to GameObject into obj3. The loader teardown uses a local named _load, and the camera reset uses one named component.

None of this is a bug. It is noise. The casts are ones the compiler does implicitly anyway. The temporaries exist only to be returned, and the names mislead or say nothing. launchSettings in particular reads like the FTLaunchSettings component when it is really the prefab. obj3 hides that this is the persistent _System object everything else hangs off.

I'll drop the casts, return expressions directly, and rename to systemPrefab/systemObject, loader and gameCamera. The one place I need to be careful is halfResolution. The existing code divides integers first and then converts, so odd screen sizes truncate. Writing `new Vector2(Screen.width / 2, Screen.height / 2)` keeps exactly that order: the int division still happens before the implicit int-to-float conversion. The result is bit-identical. I deliberately don't switch to `/ 2f`, because that would change values on odd resolutions, and this task is about readability only. For Instantiate, once the argument is typed GameObject, the generic overload is picked and returns GameObject directly, so the cast goes away without any change in what is created. The GetComponent<Image>() call already returns Image, so the `as` is pure redundancy. The MenuMessage cast must stay, because _sceneMessage is declared object.

I'm leaving everything else alone on purpose. That includes the _instance/_destroyed guard, the DontDestroyOnLoad call, Locale.GetSystemLanguage(), the loader method calls and the comment about StopAniRender running from iTween's oncomplete. Folding in further refactors here would make it harder to trust that behaviour is unchanged. The renamed locals are method-scoped, so nothing outside these methods references them and no other file needs to change. The local named transform in the camera method shadows the inherited member. It is out of scope for this pass, but I might revisit it later.

There is no new behaviour to test. The check is that the project compiles cleanly and the startup path still works. On launch, an object named "_System" should exist, FTCore's instance should point at it, and it should survive scene loads. A quick assertion that halfResolution equals the integer-halved screen size, including on an odd-width resolution, would guard against someone later "fixing" it to float division by accident.